The FPEvento forms still import the old ELDETEC namespaces. The shared libraries now live under the WK namespaces, so these forms no longer compile against them. Point the files at WK so the event module builds and runs against the current libraries, with no change in behaviour.

This file imports ELDETEC, ELDETEC.Windows.Forms and the ELDETEC.Radar Windows, Folha.Objetos, Folha.Biz, Folha.Windows and Objetos namespaces. The supporting types, such as the combo boxes, RegraTextBox and the Folha.Biz helpers, are now declared under WK.Radar.Folha.Windows and WK.Radar.Folha.Biz. The old names will probably stop resolving. The fix is a straight rename of each using directive to its WK counterpart. I keep the same set of namespaces and the same order. Syncfusion and System imports stay as they are, and the FPEvento namespace stays too.

I'm not adding namespace aliases or a compatibility shim. Everything moves at once, so renaming the imports is the smallest correct change. The sibling form needs the same treatment, including its EmpladosOBJ alias. That file also drops ELDETEC.Radar.Windows.Forms, so I should check that nothing there relied on it. The check for this work is simply that the FPEvento project compiles with no leftover ELDETEC references and that the forms still open as before.